When the system leak measurement throws, the pressure-release step does not get its signal. It sits idle for its full timeout, 75 seconds according to the existing comment, before continuing. A failed measurement should release pressure right away, just as a successful one does.

Right now `WaitForIclMeasurementPressureRelease.Set()` runs only after `Pump2D.SystemLeak(config.TargetPressureBar)` returns normally. If `SystemLeak` throws, control jumps to the catch block. That block returns `new LeakResult(side, position, ex.Message)` and leaves the event reset. The existing comment already admits that `ReleasePressure` then waits out its whole timeout. I want the event signalled on every exit path. A finally block does that without copying the `Set` call into each catch. I'll leave the normal-path `Set` where it is so the release still starts before result processing. A second `Set` on an event that is already set is harmless. I'm using a null-conditional call in finally. I'm not sure the event is created on every path, and a null reference there would replace the real exception.

The comment has to change so it no longer says the wait runs the full duration. A test should make `SystemLeak` throw and check two things. First, the event ends up set. Second, the returned result keeps the FailureInMeasurement status with the exception message.